The steal-result dialog still uses the old quest and result identifiers: it imports the QuestSystem namespace, reports quest events through GoalQuestConst.ThiefRobSlave and ThiefStealSucc, and compares against StealFollowerWorkResponse.Result.Succ. ClientServerCommon has moved to QuestSystem as a static-importable type, finish types under QuestConfig._QuestFinishType, and renamed result values, so this dialog no longer matches it. Bring the dialog in line with the shared library so that stealing a follower's work and a successful steal keep advancing the right goal quests.

In this dialog, starting a steal always sends a StealFollowerWorkRequest, then builds a QuestEvent for the player's avatar tagged GoalQuestConst.ThiefRobSlave and passes it to SysQuest.ProcessGoalQuestEvent, whatever the outcome. When the result comes back and equals StealFollowerWorkResponse.Result.Succ, the dialog shows the success UI, plays "YouWin", bumps the TypeWinSteal stat and fires a second quest event with ThiefStealSucc. The common library now exposes QuestSystem as a type meant for a static import, quest goals as QuestConfig._QuestFinishType, and the success value as Result.Success, so these old names no longer fit.

I'll switch the import to a using static on ClientServerCommon.QuestSystem, the form the other migrated files use, so QuestEvent still resolves unqualified. The mapping is one to one: ThiefRobSlave becomes _QuestFinishType.RobSlave, ThiefStealSucc becomes StealFollowerWorkResponse-matching StealFollowerWork, and Succ becomes Success. I'll pass the enum directly, as the sibling response handlers now do, instead of casting to int, which is probably what the QuestEvent constructor now takes. Keeping local aliases for the old constants would only hide the mismatch, so I won't.

The order of events must stay the same: the rob quest event still fires unconditionally after the request, and the success event only inside the success branch, next to the stat change. A check should confirm that starting a steal raises exactly one RobSlave event, that a Success response raises one StealFollowerWork event along with the TypeWinSteal increment, and that any other result raises neither. Other callers of the old GoalQuestConst names may still need a look.